The component that builds a steel stock from elements answers every input problem with the same vague "Check input values." error. A missing input should just leave it waiting, and a wrong input should say what went wrong, as the other stock and agent components now do.

Right now SolveInstance ignores the result of DA.GetDataList(0, pugs). It converts each GH_Pug with `as Element_Steel` and then raises one generic error when the list is empty or holds a null. That makes an unconnected input look the same as a wrong one, and the user gets no clue which it is. I want to return early when GetDataList fails, so Grasshopper's own missing-input handling applies and the component sets no message of its own. I also want to cast with (Element_Steel) so a value of the wrong type fails with a cast error that names the types. The same pattern is going into the bamboo stock, update-stock and valid-elements components, so all of them behave alike.

Several edge cases need a look. An empty list probably makes GetDataList return false, which now means a silent return instead of an error. A pug whose Value is null still casts to null and reaches Stock_Steel, which needs checking. Someone also has to confirm how the SubComponent host reports an exception thrown by the cast. Tests should cover three cases: no input gives no error and no output; a non-steel input surfaces the cast failure; valid elements produce a stock.